Local variables in the action and skill execution code use the `m` prefix, which the project reserves for fields. `mAction`, for example, looks like a field in the random-move code. The misleading names make the code hard to read. Locals should be named as locals, with no change in behavior.

In this method the code declares a local `var mAction = new Action_MoveToPositionNav(...)`. It is built from `mActionData.mReason` with a `PositionFinder` target and `mIsImmuneDamage = false`. The code then sets `mExcutorUnit.mSpecifyUnit` to `mExecutor` and creates `mActionExecution` from it. The `m` prefix makes this local read like a member, and the real field `mActionExecution` sits right next to it, which adds to the confusion. Renaming it to `action` separates the two. A rename is enough here. The object is only used within this method, so there is no reason to turn it into a field or restructure anything.

The same pattern shows up in the chase/move-to-target code, where there are two `mAction` locals, one in each branch of the nav check (one for `Action_MoveToPositionNav`, one for `Action_MoveToPosition`), and an `mRotation` local. It also appears in `ActionExecution_MoveToPosition`, where I'll give `mLastDest` the clearer name `mLastDistance`. I also want to clean up the skill executions that use `r` or `distance`, where `dir` or `rotation` fits better. Nothing here needs new tests, because nothing behaves differently. A compile check plus a quick run of the random-move action should confirm it. I still need to check that no other code refers to these names.